The skin preview dialog has a private helper with a misspelled name, UpdateVideoButtonStas, which makes the code harder to read and search. It should be spelled correctly, as part of a broader typo cleanup across the game's scripts, with no change in behavior.

SkinPreviewDialog has a private method, UpdateVideoButtonStas, that takes an isLoaded flag and derives shownLoading from it to drive the video button state. The name is a typo for "Status". OnVideoLoaded calls it with AppHintRewardAd.Double.IsLoadedWhenShow(). Because the method is private, renaming it to UpdateVideoButtonStatus only touches call sites inside this class. There may be other callers elsewhere in the class that I need to find with a search so the build doesn't break. I'm leaving the signature and body alone.

This belongs to the same cleanup that fixes other typos across the project, such as HandeleNotification, isAinm, and scatcherGiftTypeList, and gives vague locals like temp and go clearer names. Nothing here changes behavior, so no new test is needed beyond checking that the project compiles and the dialog's video button still reflects the ad-loaded state.